The module data provider no longer builds against the reworked planning-service API. The calls that fetch a dimension's members and a module's line items now take a paging position as well as a page size. The name `CalcService` also no longer resolves cleanly in this file. Module metadata loading should compile again and keep fetching members and line items from the start of each list, as it does today.

When the provider loads a module's metadata, it asks `_api.GetModuleDimensions` for the dimensions. For each one it calls `GetDimensionMembers` with the workspace, model, module, dimension id and `dimensionMemberPageSize`. It then calls `GetModuleLineItems` with the same page size and replaces `LineItems` with the result. Those API methods probably now take one more argument, most likely a starting offset or page index, so the current calls stop compiling. The least surprising fix is to pass 0 explicitly at both call sites. That keeps today's behaviour of reading from the beginning. I am not adding a loop over further pages here, because that would change what gets loaded, and the paging contract still needs a look in the API code.

The new model classes import types such as `AnaplanCellTuple` and `AnaplanTuple` from a `...Datasource.Calculation.CalcService` namespace. With only `...Datasource.Calculation` imported, the bare name `CalcService` is probably ambiguous or resolves to the wrong thing in this file. A using alias pins it to that namespace without importing its whole contents. Any other callers of the two API methods probably need the same extra argument. A test should check that loading a module's metadata requests members and line items at position 0 with the configured page size, and that `LineItems` holds exactly what the API returned.